The quota-mode login in the main UI's Execute_Cont_Login also sends account-switch post data, although this quota request is not an account switch. It should authenticate in "Quota" mode with only the credentials, flag and output references, so the call matches what Auth.Cont_login expects.

Execute_Cont_Login builds a fresh SyncLoginOutData and calls Auth.Cont_login with the user name, password, bFlag, a ref to sPresetDrvChk, a ref to the out data, the mode "Quota", and the result of GetAccSwitchPostData(). The comment there already says the preset-drive value it returns is not used. Any exception is caught and written with Write_Trace as "Error in main_UI.Execute_Cont_Login". Account-switch data has no role in a quota login. The extra argument also probably does not match Cont_login's parameter list, or depends on a helper this form should not rely on. I still need to check the signature to confirm that.

One option is to widen Cont_login, or keep GetAccSwitchPostData alive, just for this call. I don't want that, because the quota path ignores what the switch data would affect. I'll drop the argument and leave the mode string and ref parameters as they are. Other callers that pass switch data probably need a look so their behaviour doesn't change. A test should confirm that the quota login still calls Cont_login in "Quota" mode without any switch payload. It should also confirm that a failure in that call is still caught and traced rather than thrown.